In the GUI line-drawing routine, the local holding the distance between the two endpoints is called `z`. That reads like a depth coordinate, not the line's length. It should have a name that says what it holds, with drawing behaviour unchanged. Matching renames are happening elsewhere.

The routine normalises the direction vector and derives a clockwise angle `r` from it. It stores `Vector2.Distance( p_p0, p_p1 )` in a variable named `z`, builds a matrix combined into `GUI.matrix`, and then draws `_dot` stretched into a rect. That rect starts at p_p0, is `z` wide and `p_thickness` tall. So `z` is really the line's length along its rotated axis. Next to `d.x` and `d.y` the name `z` suggests a third vector component, which misleads anyone reading the matrix setup.

I'll rename it to `length` and update its one use as the rect width. That is all, with no change in logic, so drawing output stays the same. I'm choosing a plain rename rather than inlining the distance call, because the named value documents the rect's width. No test is needed beyond checking that lines still render the same length and rotation. Callers are untouched, since only a local changes.